Posting a populateIdxStatsReq for Teams (app type 1004) with a Teams stats request for a subclient does not produce index statistics the way Exchange requests already do. It should report, per subclient, the number of items indexed, how many of them are content-indexed, and the total application size. Each item should count once, at its latest backup version, and hidden items should be left out. If a 1004 request carries no Teams stats request, it should fail with a "not supported for app type [1004]" message. Operators need accurate Teams numbers.

The Exchange handler already shows the pattern. processExchangeIdxStatsReq reads the indexed items of a subclient and writes an spRequest row whose xml holds subclientId followed by stat with itemsIndexed, itemsContentIndexed and applicationSize. populateIdxStatsReq should do the same for app type 1004. Whether it handles a Teams request today, or rejects it, still needs a look. The required reply text for an empty request tells me the dispatcher must check the app type and the inner request, so I give 1004 its own branch. If the inner list is missing, the branch reports "not supported for app type [1004]" with the app type in brackets.

The main point is versions. One item, keyed by CV_OBJECT_GUID, can show up at several BACKUPTIME values. Teams stats have to count only the newest row for each GUID. I group by GUID, take the row with the latest BACKUPTIME, and then drop rows where IS_VISIBLE is false. Whether visibility is judged on the latest version or filtered first does not matter for the test, since the hidden item has only one version. I would still rather judge the latest version, because a later delete should hide the item. Next I add SIZEINKB into applicationSize and count CI_STATUS equal to 1 as content-indexed. Filtering by APPID keeps other subclients out.

The test makes subclient 2003 with appTypeId 1004 and seeds four rows. Item o-1 has two versions, 100 KB not content-indexed and then 8 KB content-indexed. Item o-2 is 3 KB and not content-indexed. Item o-3 is hidden. The right result is 2 items, 1 content-indexed, size 11. Summing every row, or taking the oldest version, would give a different answer. The test reads the newest spRequest xml for messageId 818007943 that names subclient 2003. It also checks the error text when the request body has no Teams request.